After a record is saved or acted on, its ModifiedStatus gets words like "Added" or "Modified" or an older stored value. The pages probably read this field as a Y/N flag of unapproved changes when deciding whether to offer Delete. It should follow the record's new status consistently.

Right now StrModStatus comes from a three-way branch. It is "Added" when there is no status row (drStatus Is Nothing). It is "Modified" when the row is Approved and the action is one of F, C, E or P. Otherwise it copies drStatus("ModifiedStatus") forward. These words, or an old copied value, then go into the ModifiedStatus column with the status, user and time. The pages probably treat that column as a flag meaning "changes not yet approved", so the free text does not fit it. A copied value can also stay stale after the record's state has moved on.

I will derive the flag only from the status being written. "Approved" gives "N" and every other status gives "Y". This drops the dependence on drStatus and on the action letters. I still need to check whether drStatus is used anywhere else in this method. I also need to check that other readers of ModifiedStatus expect Y/N and not the old words. A test should add a record, see Delete offered with the flag "Y", then approve it and see "N".